Levels that open with an intro cutscene (the one with the worm and camera moves) never get the opening StartPan camera pan or its black plane. Only levels without a cutscene get them. Every level should get the start pan so the camera setup and the final view stay the same whether or not a cutscene plays.

In the scene builder in Scenes, the branch that sets up a cutscene adds CameraAction and StopAction links and a disabled NpcBob on "Worm". The "StartPan" object, with its StartPan component and the "BlackPlane" child, is created only in the else branch. So a cutscene level has no StartPan at all. I think the cleanest fix is to create the pan unconditionally after the if block instead of copying it into both branches. Any clash between the cutscene and the pan, such as the pan running while the cutscene plays, probably belongs in StartPan itself, and that still needs a look.

The tests need changes too. The cutscene test should find the real "StartPan" and assert it is disabled, instead of adding a fresh component. The expected orthographic sizes shift as well. Mid-cutscene the size is now expected in 4.5–5.5. After the cutscene it should equal -2.25·aspect + 11 instead of the fixed 5. The chapter test can assert that nothing is drawn right after loading 1-1.